In the missing-items expandable list, expanding a consignment that has only plain missing items crashes when extra details are enabled. That consignment should instead show its plain missing items, the same ones already counted as its children, so users can see every consignment.

In GetChildView, when _extraDetailsProvided is true, I go straight to _consignmentMissingItems[groupPosition].MissingItemDetails.ElementAt(childPosition). The existing comment admits the problem: GetChildrenCount counts plain items for a group that lacks MissingItemDetails, so the list asks for those children. Then MissingItemDetails is null and the call throws. The mismatch is between the count logic and the view logic. The view logic assumes every group in detailed mode has details.

I'm fixing it in the view. The branch condition will also require MissingItemDetails to be non-null, and other groups fall through to the plain layout that already exists below. That matches what GetChildrenCount counts. Forcing every group to carry details would mean changing the data source, which is more work for no gain. I'm rewriting the comment to match. I should probably check that the plain branch indexes into the same plain collection GetChildrenCount counted. A group with an empty but non-null details list would still take the detailed path. A test should expand a group with only plain items while in detailed mode, and check that each plain child renders without throwing and that detailed groups are unchanged.